The measuring and view commands reach their owning MDI parent window through a member called `eg`. The name says nothing about what it holds, so code like `eg.view.ClearBoxes()`, `eg.D3DModelCache…` or `if (eg == null)` is hard to read. Newcomers have to look up what the object is every time. I'd like this reference to have a clear, descriptive name that follows the member naming used elsewhere in these classes, and to have it used the same way across all commands. Nothing the user sees or experiences should change.

In the height-level command, the parent window is reached through `eg` almost everywhere. That covers the localized texts in the constructor (`StrMan.FindStringByKey("HoehQuot-Festlegn")`, `genRL.Punkt`, `com.Absetz_Pt_Klick`) and setting `D3DModelCache.mParameter.mPickTyp` to `ePickTypes.Visible` in both steps. It also covers the status bar calls in `ShowCurrendStatus`, the `ActiveChild` check that ignores mouse moves from other child views, and the `view.ClearBoxes`/`ClearRunningObjs` calls. Finally, the tessellated-object lookup and the object-collection scan when creating the height level use it, and so does the `SelectHeightQuoteDlg` constructor, which receives `eg` as its parent argument. There is nothing wrong with the behaviour. The problem is only that `eg` tells a reader nothing.

The same pattern runs through the sibling commands. The move measuring command uses `eg` for string lookup, pick type and view clearing, and the angle measuring command uses it for string lookup and pick type. The all-wall-view command uses it for `NcTree`, `ChildViewName`, enabling and disabling commands, and its `eg == null` guard in both constructors. So this is not a local fix. The member probably lives in the common command base, and every derived command that touches it has to follow in the same step, or the build breaks. Before I'm done I still need to search the whole project for remaining `eg` uses, including commands that aren't in this group.

The code offers one tempting alternative. `SetStep1` already calls `Mdi.view.ClearRunningObjs()`, and the all-wall-view command passes `Mdi` to `AutoCreateViewsDlg`. I could fold every `eg` use onto `Mdi` and have one accessor fewer. I won't do that here. I haven't verified that `Mdi` and `eg` always return the same object with the same static type. `SelectHeightQuoteDlg` and `ChildViewName` take the parent as a constructor argument and may depend on its exact type. Merging the two would turn a naming cleanup into a change that needs its own careful checking. A pure rename to `mMdiParent`, matching the `m`-prefixed fields like `mStep` and `mChildView`, keeps this mechanical and behaviour-preserving. The `Mdi` uses stay exactly as they are.

Since this is a rename, I have to keep every expression's meaning identical. `mChildView != ActiveChild` is a reference comparison and must stay one. The null guards in the all-wall-view constructors must still return early when no parent was passed. `FindTesselObj(mStartPoint.iFlag)` and the `objCollection` loop must still go through the same model cache instance. The tricky spots are the places where the parent is passed as an argument rather than dereferenced, such as `AddRunningCross` in the move command and the `SelectHeightQuoteDlg` and `ChildViewName` constructors. A careless search-and-replace could catch an unrelated `eg` substring there, for example inside a local or a parameter name. I'll make the edits as targeted identifier renames, not text substitution, and check that comments and string keys like `"HoehQuot-Festlegn"` are left alone.

Anything outside the command hierarchy that reads this member through a command instance would also need updating. That's probably rare, but the project-wide search will show it. If the old name turns out to be part of some public surface, I'd have to decide whether to leave a forwarding alias. My expectation is that it's internal to the commands.

Verification is mostly a clean compile plus making sure no `eg` reference remains. Beyond that, tests should pin down that starting the height-level command sets the function text in the status bar and the step text for step 1. Both steps should set the pick type to `Visible`. A mouse move from a child view other than the active one should leave the state untouched. Constructing the all-wall-view command without a parent should return without touching the NC tree.